Two spots in the SDK that read DetectMode from a device response take it apart through single-use temporaries, resultContent and mode, before calling ToString. This makes simple response handling harder to scan. The wanted outcome is each read as one direct expression, with the value returned left exactly as it is today.

Right now, when json["result"] is truthy, both methods pull json["params"]["content"] into resultContent, index "DetectMode" into mode, and then call mode.ToString() to set res. Neither temporary is used again. When result is false, the else branch runs instead, so that path is not touched. The fix is to chain the indexers straight into ToString, the same pattern used by sibling SDK classes that read DetectMode, AccessType and AccessTypeNew inline.

Everything is dynamic, so runtime behaviour should match. Member lookups run in the same order, and a missing key or null still fails at the same step, just inside one expression. The comment that DetectMode becomes text whatever its JSON type stays true. I can't think of a useful new test. Existing checks should still show a numeric or string DetectMode coming back as text, and a false result taking the else branch.